Building the text dump of a measurement's parameters throws a NullReferenceException when the HWAccListIQConfig or ExtAmpCorIDs arrays contain a null entry. The dump should print such an entry as an empty item between commas and not fail, because this output is used for logging and diagnostics.

In this file, the ToString-style dump walks HWAccListIQConfig and ExtAmpCorIDs. For each element it appends a leading comma when the index is above zero, then calls ToString on the element. The arrays themselves are null-checked, but the elements are not, so a single null entry throws partway through building the string. I want a null element to become an empty string. The separator logic stays the same, so the item count still matches the array length, and a null first element just leaves the line as "ExtAmpCorIDs=" followed by a comma and the next value. I could skip null entries instead, but that would shift positions and hide the gap.

The same pattern appears in the sibling parameter classes, in both their dumps and their Clone loops. Those Clone loops also dereference each element, so in each one a null element should be copied as null. A test should use an array holding a null in the middle and check two things: that the dump shows an empty slot between the commas, and that Clone keeps the null at that same position.